The scene-building helpers have three separate ways to make a visible object that should not take clicks. This file keeps its own private copy. Another file builds a clickable object and then turns its collider off. The home scene does the same thing by hand. The seven-cover cover flow is also written out twice, once for a scenario and once for a catalog, and the two copies have already drifted apart. I want one shared way to build each of these, so every scene is set up the same way and later fixes only need to happen once.

This file builds the glass scenario scene with a private ScenarioPicture helper. It makes a GameObject at the given position and scale, adds a MeshRenderer with a material named after the object, and returns the renderer. Other files in the same partial Scenes class solve the same problem differently. Solid builds the same thing and adds a BoxCollider. Shown calls Solid and then disables the collider. The home scene calls Solid for TopImage and disables its collider by hand. So "something visible that rays ignore" exists in three forms, and two of them still carry a disabled collider.

ScenarioRoot builds its cover flow inline: a "CoverFlow" object, a CoverFlow component with the "CoverFlow" animation, seven plans spaced 1.5 apart and centred, a TextVide blank, a pick plane, and the camera. The catalog scene does almost the same thing with small differences. Its covers are 1.3 wide and positioned with 1.5f * i - 4.5f, which is the same spacing as 1.5f * (i - 3). Its pick plane is named "CoverPick" and is 1.4 high, against "CoverFlowPick" and 1.5 here. Its TextVide is Blank(8, 8), against Blank(64, 62). None of these differences looks intentional; they are just what happens when code is copied.

My plan is to make the renderer-only helper public in the shared file, as Picture, and have Solid build on it and add the collider. That way ScenarioPicture, Shown and the manual collider toggle all go away. I prefer this to keeping Shown as the shared form: a collider that exists but is disabled is just a trap, and with no collider, rays clearly go through. In the same shared file I'll add Covers(parent, position, cover scale, camera), which returns the CoverFlow. The only real variable between the two callers is the cover scale, so I'll make that a parameter. Everything else I'll take from one version or the other: the "CoverPick" name, the 1.5-high pick plane, and Blank(64, 62). In ScenarioRoot, the cover flow becomes one call to Covers, with CoverFlowPicto taken from its gameObject and Handlers set afterwards, as now. Here the parent is null and the cover scale is Vector3.one, which keeps this scene's layout as it is.

The settings I pick do change things. The scenario's pick plane is now called "CoverPick" instead of "CoverFlowPick". The catalog's pick plane becomes 1.5 high, and its TextVide becomes 64 by 62. Anything that looks up the pick by name, or checks the blank's size, still needs a look. Also, objects that used to be Shown now have no Collider at all, so any GetComponent<Collider>() on a catalog description, cover, model or sign would now return null. That is probably fine, but I need to confirm by searching for those calls.

The other edits follow from this. The catalog file and the home file switch to Picture; where a GameObject is needed, such as for AddComponent or for the TopImage field, they add .gameObject. The catalog's description reads sharedMaterial directly from the returned renderer. The private ScenarioPicture here is deleted, its cover call moves into Covers, and all its other call sites in this file (Photo, Halo, Message, Bulle, Description) are renamed to Picture.

A test should check that a Picture has a MeshRenderer and no Collider, and that a Solid has both. For Covers, it should check seven plans parented under "CoverFlow" with the requested scale, x positions from -4.5 to 4.5, a pick plane that has a collider, and curCam set to the camera passed in. For the two scenes, it should check that SolutionsIcons and CoverFlowPicto refer to the same object, and that the Handlers arrays are unchanged.